Two things in the Effects Manager give wrong results. Save As copies the file as it is on disk, so an effect just assigned to a row, or any edit still pending in the grid, is missing from the copy even though the grid shows it. And when a file is created from the library in the Show Director format, the durations are written with the wrong frame count: the seconds are right but the frames part is not. Save As should produce a copy that matches the grid, and the Show Director durations should read as seconds followed by frames.

At the moment the Save As handler in frm_Main just calls File.Copy on EffectManagerfile.filename. Its comment says this outright: pending grid edits are not written by that step. The existing test, SaveAsWritesACopyOfTheOpenFile, never catches this. It only types a value with AddRow, and I probably can't count on that staying uncommitted. A more realistic case is picking an effect in the library and assigning it to a row with MnuFXGEMAssign, which fills EFFECTTYPE through the grid. So I'm rewriting the test to do that. It creates a library with an effect, adds a row with a REF value, puts the current cell in that row, assigns, saves as, reopens the copy, and checks both the REF value and the effect's name.

For the fix I want Save As to do what Open already does before it leaves the file: exit edit mode, call UpdateData, and push gridDataTable through the dataAdapter. Only then should it copy. I could write the grid table straight into the new file instead, but copying after a flush keeps a single code path for writing the open file. It also leaves the original file saved too, which is what Open would have done anyway.

The second problem is in DbManagement, where durations are packed as seconds followed by frames. The frames are computed as (res Mod 1000 * 30) \ 1000. In VB, Mod binds more loosely than *, so this is really res Mod 30000 and then \ 1000. That repeats the seconds instead of turning the leftover milliseconds into frames. For example, 2500 ms comes out as "202" rather than "215". Adding parentheses around res Mod 1000 fixes it in both places. The single-digit padding with "0" stays as it is, so seven frames still gives something like "307". I'm not touching the Byte overflow at 256 seconds here.

To pin this down I'm extending the create-from-library test. It already builds a file with RadioButton2 checked. I'll run the same dialog again with RadioButton1 checked and a new sd.efx target, then read the Effects table back. Reading that table is already spelled out inline in the Show Director export test, so I'm pulling it into a shared helper that reads the table ordered by EffectId. The row order is then deterministic, and the export test can use the helper too. The expected DUR strings cover every pair in the dialog's lists, including padded values such as "307" and whole seconds such as "200". With the old precedence these would not come out as seconds-then-frames.

Running Create in the Show Director format may put up a message along the way, and the current closer uses DirectCast to frm_EmFromLibrary, which would throw on any other form. I'll change it to TryCast. If the form that turns up is not the dialog, the closer re-registers itself and clicks OK. If it is the dialog and isn't finished yet, it keeps polling up to the existing 100 tries before closing and reading the progress bar. Both runs reset tries so they share the same closer.

Alongside these, typing test values right after creating a new pattern should apply to that pattern and not to the effect. This means setting elementToTest to "PATTERN" in the new-pattern routine and having the property handler call attachToPattern in that case. That belongs to the effect tests rather than these ones.